A few world-map and fight tests check too little or lean on numbers that can change. The arrow-walk test never checks what the map's action buttons show while the character walks. It also never checks that a "hidden" state the player had on the old tile is dropped once he reaches the next tile. The gang-leader fight test hardcodes a 2000 HP ceiling and requires exactly one kill, so balance tweaks break it. I want these behaviours pinned down and the fight test tied to what the game itself displays.

Today the arrow test starts a run on a "you think you can hide" row, taps MoveRight and waits. It then checks the character's x grows from 230.5, that the map reloads on the next tile with that row's description, and that the save holds the new position and the discovered tile. It says nothing about the navigation GUI during the walk. It also says nothing about hiding, even though the row it uses is the hide row.

For the walk, I also dump the WorldNav tree before tapping and again half a second into the walk, next to the Character trees. Splitting the output on "WorldNav [" gives one chunk per dump. Before the walk I expect three "Available [" nodes, the map's action buttons. Mid-walk I expect none, because the buttons should read as unavailable while the character is in motion. I count exact matches in the first chunk rather than only checking for presence. That way a button silently disappearing also fails the test.

For hiding, I seed the save with the named variable WM_CT_Hidden set to an empty string, so the player starts out hidden. After the reload, the final show should contain no "HIDDEN" text. The saved dicNamedVariables should no longer have the key. The empty value matters because the test then depends on the key existing, not on its content. Checking both the screen and the save catches a state that is cleared on one but not the other.

In the stranger test I switch the one-enemy count check from Assert.Equal(1, ….Count) to Assert.Single on the regex matches. The meaning is the same, and the failure message lists the matches.

The gang-leader fight test is the brittle one. It taps the enemy 25 times with 1.5-second waits and asserts slayedEnemies is 1. It also bounds hp by a literal 1999. The kill count and the max HP both depend on balance, and the max HP number is not something the test controls. I cut the loop to 18 taps and stop asserting the kill. The test still requires that experience was gained, that hp dropped but stayed above zero, and that pistol ammo was spent and matches the inventory slot's Qty. For the upper bound I add a Stats tab show after the inventory show and read the player's MHP value. The bound becomes one less than that, so "took damage" is measured against the maximum the game reports.

The shows array indexes need care. The first show after the fight must still start with the map scene. The second is the inventory and the third is the stats view, so MHP comes from shows[2]. I also read the value with Single(), so a missing or duplicated MHP label fails loudly rather than parsing garbage. The other new test classes don't touch these files' logic. The touch-routing change for the spell system and the top bar's "End" marker are separate, and nothing here depends on them.